The database helper class has two public methods with clumsy spelled-out names, `queryMyStructuredQueryLanguageVersion` and `isMyStructuredQueryLanguage`. They are hard to read, they don't match how everyone refers to the product, and they sit oddly next to identifiers like `mysql_version` and `MySqlDataReader`. The wanted public names are `queryMySQLVersion` and `isMySQL`. They should be consistent everywhere the class defines these methods, and callers should see no change in behaviour. While in this file, the noise around reading query results should also go, so the data-access code is easier to scan.

Today the class exposes `queryMyStructuredQueryLanguageVersion(ref string mysql_version)`. It returns 0 when `DatabaseConnection` is null or on error and 1 otherwise. It only runs its query when `mysql_version` is non-null on entry, and it leaves the value alone if no row comes back. Next to it is the static `isMyStructuredQueryLanguage()`, which probes the registry under HKEY_LOCAL_MACHINE for known server keys, stops at the first hit, and turns any exception into false. Both work fine. The problem is only their names. They spell out the acronym in a way nobody would type or search for, and they clash with the surrounding code, which uses `MySql`, `mysql_version` and even a local named `isMySQL_query`.

The need is a straight rename to `queryMySQLVersion` and `isMySQL`, keeping signatures identical: the `ref string` parameter, the `int` return, `static` and `bool` on the registry check. I'll do a hard rename rather than keep the old names as thin forwarding wrappers. Wrappers would leave the awkward names in the public surface indefinitely, and the point is to get rid of them. The cost is that every call site must move too. I still need to look through the rest of the project for callers of both old names and update them, since a missed one becomes a compile error.

These two methods are also declared in other files contributing to `DatabaseOperationClass`. One has Chinese doc comments; another uses Javadoc-style comments and a local `is_my_structured_query_language`. Those all have to be renamed in step, including the doc text that says "My Structured Query Language" and that local variable, which becomes `is_mysql`. If one file keeps the old name, callers built against it break or diverge. So I'm treating this as one coordinated change across every file that declares them.

While touching this file, I want to clean up the repeated `(MySqlDataReader)command_statement.ExecuteReader()` pattern. `command_statement` is declared as `MySqlCommand`, and `MySqlCommand.ExecuteReader()` already returns `MySqlDataReader`, so the cast is a no-op that only adds clutter. It appears in the user lookups by name and by MAC, the email-setting read, the table-field-type read, the version query, and a string of insert/update/delete helpers that open a reader only to close it. Dropping the cast changes no types and no runtime behaviour. I'll only do it where the variable really is a `MySqlCommand`. If any spot held a base `DbCommand`, the cast would be needed, and as far as I can tell none do. I'm deliberately not restructuring reader handling here, such as `using` blocks or `ExecuteNonQuery`, to keep this change purely cosmetic and easy to review.

Edge cases are mostly about keeping behaviour identical. `queryMySQLVersion` must still return 0 with no connection and must still skip the query for a null `mysql_version`. `isMySQL` must still need no database connection, so it can be called before connecting, and must still swallow exceptions such as denied registry access into false. Anything that looks these methods up by name, through reflection or configuration strings, would quietly break. That probably doesn't exist, but it is worth a search for the old names as strings.

A test should pin down that `isMySQL` exists as a public static method returning bool and `queryMySQLVersion` as a public instance method taking `ref string` and returning int. It should also check that the old names are gone. On behaviour, it should confirm that `queryMySQLVersion` returns 0 on an instance with a null connection and leaves the passed string untouched. It should also confirm that `isMySQL` runs without a connection and returns a bool without throwing.